The timer and normal completion can both call Release on the locker at the same moment. Both can see the gate as held and free the shared semaphore twice, which lets two radio commands run together. Release should free the gate exactly once, however many threads call it.

Today Release reads IsExecutionInCriticalSection and, if it is true, clears it, stops the timer and releases GenericSemaphoreObject.Instance.GenericSemaphoreSlim. The check and the clear are separate steps. So the timer thread and the completing command can both pass the check before either clears the flag. The semaphore's count then rises by two, and a later WaitAsync lets an extra command in. The comment already says the flag exists to prevent a double release, so the intent is clear. Only the atomicity is missing.

I'll put the check, clear, timer.Stop and semaphore Release under lock(lockObject). A compare-exchange on an int flag could also work, but the property is a bool. A lock also keeps timer.Stop ordered with the flag. I still need to confirm lockObject is declared here and shared across instances. If Timer_Elapsed calls Release while already holding the lock, that works because Monitor is reentrant. SemaphoreSlim.Release does not block, so holding the lock around it is fine. The companion locker also guards WaitAsync and drops stale ticks. Whether this class needs the same needs a look. A test should call Release concurrently from many threads after one WaitAsync and check that the semaphore count rises by exactly one.